The character prefab array returned by GetCharacterPrefabs is held in a local with a different cryptic one- or two-letter name in each place that uses it: cs in the character select screen, pf in the try-character panel, p in the start screen. Reading these loops means decoding the abbreviation every time, and the inconsistency makes it harder to see that they all walk the same list. Please give this local one descriptive name, shared across these screens. No behaviour should change: same loops, same bounds, same rarity grouping and layout.

In the character select screen, the setup code fetches the prefabs from gameRoot.GetCharacterPrefabs() into a local called cs. It then loops over that array once per rarity, in the order COMMON, RARE, EXOTIC, EPIC, LEGENDARY, and calls AddCharacter with row and column passed by ref and the prefab's index i. Between groups it moves to a fresh row when column is not zero, and it leaves an extra blank row. Each legendary gets its own row because column is reset and row incremented inside that loop. None of this is wrong. The only problem is the name cs, which says nothing about what it holds. The same array shows up as pf and p elsewhere.

I'm going with prefabs, since that is what the getter returns. It also tells these prefab references apart from actual instances, which matters in the try-character panel where Instantiate produces live characters. Folding the five near-identical loops into one loop over the rarity values is tempting. But that would change structure, and I want this to be a pure rename that is easy to review. The legendary loop also behaves differently inside its body, so merging needs more care than it seems. I'll leave that for another time.

The rename has to cover every use, meaning each loop bound and every indexed access. A missed use of cs simply won't compile, so that part checks itself. The real risk is a typo that quietly changes a condition or an index. I'll keep every comparison and every starting index exactly as it is. In the try-character panel and the start screen, some loops start at 1 and others at 0, and those bounds must stay. In the try-character panel I'll also rename the instantiated r to character, which reads better next to prefabs. Other places that call GetCharacterPrefabs probably deserve the same treatment, and I'll search for them.

Since behaviour must not change, a test should check the outcome, not the names. The character select grid should place the same characters at the same row and column positions for each rarity, and every legendary should still get its own row. The start screen's locked-character count should still leave out index 0.